When RSA-SHA1 OAuth signing is configured with private key bytes, the request's signature is wrong: the key bytes themselves go out instead of a signature over the base string. Requests should carry a valid RSA-SHA1 signature made with that key, so servers accept them.

Right now, in the RSA_SHA1 branch, `Signature` is set straight to `StrPrivateKey`. Whenever key bytes are supplied, the server receives those raw bytes in place of a signature, and verification can never pass. Only the null case does real work: `RsaSha1Signer` is fed the base string from `GetSignatureBaseString(HttpMethod, URL)` and signs with a certificate from the store. I will leave that fallback exactly as it is.

For the key-bytes case, I will treat `StrPrivateKey` as an RSA private key blob of the kind `ExportCspBlob(true)` produces. I will import it into a disposable `RSACryptoServiceProvider` and sign with SHA1. I plan to sign `HttpString`, which is probably the base string already built earlier in this method. I still need to confirm it matches what `GetSignatureBaseString` returns, so both paths sign identical input. A malformed blob, or one holding only a public key, will make the import or the signing throw. I will let that surface rather than hide it.

Callers that set the key probably need checking so they pass a CSP blob and not some other key format. A test should sign with a known key and verify the result against the matching public key over the base string. It should also assert that the signature never equals the key bytes.